The tour package screens (the tour list, a single tour's detail, and the purchase form) exist but cannot be reached in the app, because they are not wired into navigation. Agents need to browse tours, share or open a tour's material, and start a booking. Make the tour pages navigable in the build.

Right now the app's container registration leaves the Tours view-model namespace import commented out as "not yet in the build". The three tour navigation registrations, TourMainPage, TourDetailPage and TourIssuedPage, are commented out the same way. Any navigation to "TourMainPage", such as a campaign push, therefore fails to resolve. The same goes for the detail view model's move to "TourIssuedPage" and the list's move to "TourDetailPage". The view models now exist in TorvoNex.ViewModels.Tours, so the fix is to restore the using directive and register each page with its view model by RegisterForNavigation. I'm not doing any manual resolution, which keeps the pattern the other modules use.

The page names used in NavigateAsync have to match the registered type names exactly. The pages also need to live where the Views usings point. Tests import TorvoNex.Views.Tours, so I still need to check that namespace is imported or otherwise reachable here. A test should open TourMainPage, tap a tour, land on TourDetailPage with its validity text, and then tap BELI to reach the purchase form.